The comments in the signature pad control, and in several sibling Flow controls, show garbled characters (for example "‚Äî") where em dashes and other symbols belong. They read as noise in the IDE and in the generated docs. The comments should show the intended punctuation again.

The doc comment on FlowSignaturePad and the comment above the re-ink check in its pen-color handler contain "‚Äî" where an em dash was meant. That is the pattern you get when UTF-8 bytes are decoded as Mac Roman and then saved back. The same damage shows up in other control files: the "🔔", "🎵" and "…" in the sound toggle and the "°" in the spinner are all mangled this way too. So this is an encoding round-trip problem, not a typo, and I fix it in every affected control file together.

The fix is purely textual. I restore the intended characters and save the files as UTF-8. No code, logic or XML-doc structure changes, so the theme re-ink condition (fromTheme, _appliedThemeInk, previous != c) stays as it is. The only things to check are that the files re-open cleanly as UTF-8 and that the build and doc generation still succeed. Searching the project for "‚" should turn up remaining files with mangled dashes or ellipses, but not files where only emoji or "°" are mangled.